The plate class can't report its characteristic tensile resistance, so checks that need it have nothing to call. It should give the lesser of gross-section yield and net-section fracture, with the net width reduced by one row of holes. Separately, a local array in the plate's drilling routine is declared with the wrong element type.

clPiastra has only an empty constructor near the end of the file and no tensile-resistance method. I want to add one that returns kN. It takes the gross area b·s times fy and the net area times 0.9 fuk, following EC3 6.2.3, and returns the minimum. For the net width I subtract, for each drilling in Forature that is non-null and has esiste nonzero, numero_file_trasv times d. I clamp numero_file_trasv to at least 1 so a drilling with zero recorded rows still removes one hole, and I clamp the net width at 0 so a crowded pattern can't go negative. If acciaio.fy is still 0, I call calcola_fu_fy first so the steel values are filled in. Dividing by 1000 turns N into kN, assuming mm and MPa units.

In the drilling routine, simmetria is declared double[] but should be int[]. I need to check that every assignment to it and every use of it compiles with int. Tests should cover a plate with no holes (result is b·s·fy/1000), a case where the net section governs, and a case with fy unset.